The tests repeat the same setup in several places. Each one re-creates it by hand: starting a fresh engine and save, building a new player with money and the first car, reading an achievement's progress from the save, and faking the garage's screenshot camera or the Steam scene. The persistence tests carry their own copy of the first-start sequence, which can drift from what the rest of the suite uses. The suite should use one shared way to get a fresh player and save, so a change to how a new game starts is made once and all tests see it.

Right now the persistence tests have two private helpers. FreshDatabase starts the test world from the game assets, points Engine.PersistentDataPath at a per-process temp folder, and returns the path of a fresh copy of the seed database. NewPlayer(name) then repeats the first start the way Splash and StartUpViewController do it. It persists an empty Player and a SystemInfo for that player, then sets the name, 15000 money and the first vehicle, and persists the player again. It adds a PlayerItem for the vehicle and another for the first race. Every test calls FreshDatabase, and those that also call NewPlayer always pass "Ana".

The rest of the suite already has a garage helper that builds the same kind of player. Its description is a fresh engine and a copy of Constants.RUSHER_DB with Ana at 15000 and the first car. Keeping a second hand-written version here is the problem: if the first-start sequence changes, this copy goes stale without any warning. So I'll make NewPlayer a one-line wrapper that passes the same temp-folder path and the money to Garage.NewPlayer. I'm keeping the local wrapper rather than calling Garage directly in each test, so the temp-path detail stays in one place in this class.

The shared helper only promises the player, the money and the first car. It says nothing about the first race. NewPlayerIsReadBackWithMoneyVehicleAndItems is the one test here that reads items back. So that test persists the first race's PlayerItem itself, with a comment saying this is what the first start gives. The other tests only use the player's vehicle and money, so they need nothing extra. I still need to check that the shared helper also writes the SystemInfo row, because SystemInfoDAO.GetPlayer depends on it. If it doesn't, that test will tell me.

The two checksum tests used FreshDatabase's return value as the database path. Without that helper, they call NewPlayer() for the setup and open Constants.RUSHER_DB directly. The old comment says that is where the game keeps the player's save, so it is probably the same file FreshSave returned. These tests look for the seeded 'Chuck' row. Adding Ana first shouldn't change whether Chuck's checksum holds or fails after the raw UPDATE. It does mean these tests now depend on player creation working, which is an acceptable cost.

The same cleanup applies in the other test classes. The achievement-progress reader that two classes each defined privately becomes one shared Achievement(id) helper that opens the save, reads DBAchievement by id, and disconnects. Scene loading is pulled out as LoadScene(name, settle) and the garage start uses it. The hand-built ScreenshotPublisher is replaced by starting the garage scene and finding the real publisher there, so the share test uses the camera setup the game actually ships. The hand-built SteamScene helper goes away as well.

As for the tests themselves, the assertions stay exactly as they were. Each test still starts from a fresh engine and save, so nothing carries over between them. The read-back test should still see the money, the vehicle and both items. The checksum tests should still pass for an untouched row and fail for an edited one. If anything differs, that shows where the shared first start and the old local copy had quietly drifted apart.